Company records carry no trace of who created or last changed them, or when. Whenever a company is added through the repository, the record should be stamped with the signed-in user's account name and the time. Each later edit should record the editing user without touching the original creator. The database schema gains these columns, so fixtures that insert Company rows positionally need to keep working. Repositories for different entity types are also used from many threads at once, and their mapping must hold up under that concurrency.

Today a Company row, as the test fixtures insert it, is just comp_id, comp_name and del. The repository's Insert and Update write the DTO's values and nothing more. Nothing in the write path looks at ServerContext.User, although other tests already use it for the user's group and permissions. So there is no record of who created a company or who last edited it.

The plan is to give Company audit columns: insr_by and updt_by for the account names, and an insertion timestamp insr_date, probably with a matching update date. The repository fills these from ServerContext.User.user_account_name and the current time. I would do the stamping in the repository rather than in each caller. Every screen that creates or edits a company goes through Insert and Update, so one place covers them all. Callers could also forget to set the fields or fake them. An insert sets both the inserted and updated fields to the current user. An update sets only the updated fields and must leave insr_by and insr_date as they were. The overload that copies one CompanyDto onto another deserves a look here. A source DTO built from scratch will have empty audit fields, and a naive copy would blank out the creator.

Adding columns breaks every fixture that inserts into Company without a column list, because SQLite requires a value for every column in that form. I will change those inserts, in this test file and in the shared fixture data in another test file, to name comp_id, comp_name and del explicitly. The audit columns then get their defaults or nulls. Other fixtures that touch Company probably need the same treatment, and I still need to search for them.

The other part is concurrency. The repositories map between entities and DTOs, and that mapping is probably set up lazily, per type, the first time a repository of that type is used. If two threads build mappings for different types at the same moment, shared configuration can be corrupted or half-built. The fix belongs wherever that mapping registry lives: either initialise it once under a lock, or make the per-type cache tolerate concurrent first use. Sprinkling locks through each repository would not address the cause.

For the tests, the CRUD test sets ServerContext.User to "ali" before inserting. It asserts that insr_by and updt_by are both "ali" and that insr_date compares greater than '2025' as a text comparison, which shows a current timestamp was written. It then switches the user to "bea", updates, and asserts the pair reads "ali|bea", which pins down that the creator survives an edit. For concurrency, the test seeds a UserGroup and a User. It then runs a Parallel.For over 100 iterations that alternates between reading users including their UserGroup through IUserRepository and reading companies through ICompanyRepository. Each iteration checks the expected name, "Admin" or "Listed". That forces two different mappings to be exercised concurrently, and it needs System.Threading.Tasks in the test file.

One edge case remains. ServerContext.User is a shared static, and other tests assign it too. The audit assertions depend on it being set right before each write. So I will set it explicitly inside this test rather than relying on whatever an earlier test left behind.